The pickup-spawning code in leftScript is hard to read. The field holding the spawned candy or diamond is called `tmp`, although it lives for the whole script and the delayed reposition coroutine reads it later. The spawn lines are also cluttered with casts that add nothing. I want the code to say what it holds, so the next person can follow the spawn-and-reposition flow without tracing it. Gameplay must not change at all: the same spawn ranges, the same odds of a diamond, the same parenting and the same 0.5 s repositioning.

Right now, leftScript rolls `KojBroj` from `UnityEngine.Random.Range(0, 6)`. On a 3 it instantiates `Diamant`, and otherwise it instantiates `candy`. Both branches build `pos` from a random x and y derived from `Camera.main.ScreenToWorldPoint`. They set `rightScript.brBombonica = 1`, parent the new object under `candyP`, and start `setCandyPos`. That coroutine waits 0.5 s and then writes `pos` back onto the object. The object is stored in a private field named `tmp`. That name hides the fact that this is the current pickup, and that the coroutine depends on it after a delay, so it is more than a scratch variable.

The fix is a rename of `tmp` to `pickup` and a tidy-up of the spawn expressions. Each coordinate assignment is wrapped in `(float)(x = ...)`. `Random.Range` with float arguments already yields a float, so the cast only adds noise, as long as `x` and `y` are float fields. I still need to confirm those declarations. If either one were a double, removing the cast would stop the file compiling. The `(GameObject)` cast on `Instantiate` is also redundant, because the generic overload returns the type of the prefab passed in. I am keeping the long inline `ScreenToWorldPoint` expressions exactly as they are. Pulling the edges out into locals would be a bigger rewrite, and it would make it harder to check that the ranges are untouched.

rightScript has the same pattern: a `tmp` field, the same casts and the same `setCandyPos` coroutine. It should get the same rename and cleanup so the two sides stay parallel. InitBuyNewBird also uses a vague `tmp` for each shop row, `v` for the unlock flag and `val` for the price, so those are worth clearer names in the same pass. Its `topLeft` actually holds a point at the horizontal centre near the bottom of the screen, and that name is misleading too. Because these are private fields and locals, nothing outside the scripts should refer to them. An unserialized private field would not appear in the inspector, so renaming it should not lose any scene data, but I want to glance at the scenes anyway.

Behaviour must be identical, so I have to be careful not to touch anything that looks like a rename target but is not. That includes the `+ 1.3f`, `+ 1.4f`, `- 1.1f` and `+ 2.8f` offsets, the `KojBroj == 3` check, and the write to `rightScript.brBombonica`. Every use of the field also has to change together: the `Instantiate` assignment, the parenting line and the coroutine body. If any use is missed, the build breaks.

There is no logic to test here, so the check is that the project still compiles and plays the same. A diamond or candy should still appear within the same x and y bands. It should still sit under `candyP` and snap to `pos` half a second after it spawns. The brBombonica counter should still be set to 1. Shop rows should still show the same prices and unlocked states.